Deleting an environment, especially the default one, can leave the saved configuration with no default at all. After any delete, the remaining environments should still have exactly one default, so the launcher always has an environment to start with.

Today DeleteEnvironment loads the list, removes the entry, and calls MakeEnvironmentDefault with the first remaining environment. MakeEnvironmentDefault loads its own copy from disk, and that copy still holds the deleted entry. It sets the default on that copy and saves it. Then DeleteEnvironment saves its in-memory list, which has the entry removed but no new default flag. That second save overwrites the first, so deleting the default leaves no default. Swapping the order fixes this. I save the trimmed list first, so MakeEnvironmentDefault loads the list without the deleted entry, and its save is the one that lasts. Both comments need updating to match.

SetDefaultEnvironment now returns early when some entry is already default, so passing null no longer moves an existing default. Here I pass the first entry rather than null. I still need to check what SetDefaultEnvironment does with a non-null argument when a different default survives the delete. An empty list should stay as it is. A test should save A, B (default) and C, delete B through the configuration, and expect GetDefaultEnvironment to return A.